In the main lobby tutorial, each step adds its own click handler to the warriors button, and that handler is never taken off when the tutorial moves on. A later tap on the button fires the stale guide again, so the deck edit guide's DeckEdit2 runs more than once. Each step's handler should run only while that step is current.

In TutorialMainLobby, three tutorial steps each call WarriorsButton's UIButton.onClick.Add with a new EventDelegate. The comment explains why: the list is not cleared, so the button's normal open-menu action still runs. InitTutorial sets up whichever step is current, but nothing ever takes the earlier handler back off. After the deck edit step, the next step's tap on the warriors button still fires the old delegate, which calls FinishTutorial and replays its guide. Clearing onClick would fix that but would also drop the menu action. So I keep a reference in a warriorsTutorialDelegate field, assign it at each of the three Add calls, and call onClick.Remove on it at the start of InitTutorial. Removing null or an already-removed delegate should be harmless, but I'll check that NGUI's Remove handles it.

The test already walks the full tutorial log in order. I'll add a check that "DeckEdit2()" appears in the log exactly once, which pins down that the deck edit guide does not re-run on later warriors taps.